Repeat job applications and resends are meant to be blocked for one day, but the window is counted from today's midnight rather than from now. A send at 09:00 yesterday stays blocked until the second midnight. The window should be a true 24 hours from the stored time.

CRTime parses the time and subtracts it from DateTime.Parse(DateTime.Now.ToString("yyyy-MM-dd")), which is today at midnight. It returns true, meaning "still blocked", when ts.Days < 1. An application at 09:00 yesterday gives a 15-hour span all through today, so it stays blocked for almost two days. Anything stamped today gives a negative span and is also blocked. The resend check in the other class uses the same midnight trick. I'm replacing the reference with DateTime.Now in both places rather than adjusting the stored time. With that, anything 24 hours old or more gives Days of 1 or more and passes, and a future time is still treated as blocked.

In the re-apply test, the stored row is pushed back two days, and then the second insert has to succeed and refresh ja_ApplyTime to today. I'm giving that second zp_JobApply an explicit Ja_ApplyTime of the current time, the way a real caller would. The comment says IsExistJobApply overwrites it with the stored time, so the assertion probably still exercises the stored value. That overwrite still needs a check. The test should keep asserting a single row dated today.